The day sign-in page's highlight box drifts. Each time the page is set up, the highlight moves further right instead of resting on the slot for the current streak. It should land on the correct day slot and stay there, however many times the page refreshes.

Right now `CalculateHightLinePos` reads the box's current X and adds `index * mHeightLineInterval`. It treats the index as an offset from wherever the box already sits, not from a fixed origin. The first call lands correctly. Every later `SetupPage` call, though, adds the whole offset again, so the highlight creeps across the row.

There is no stored origin X to compute from. The class already tracks `mSignedPos`, the previously marked slot, so I'll move the box by the difference, `(index - mSignedPos) * mHeightLineInterval`. With interval 100, going from index 0 to 2 moves it 200 right, and a repeat call with the same index moves it nothing. This only holds if `mSignedPos` reflects the slot the box is actually on when this runs. I still need to check where it is initialised and updated relative to this call. Moving backwards also works, since the difference can be negative. A test should call `SetupPage` twice and assert the X stays put, and should check the 0→2 case shifts exactly 200. I'll also update both doc comments.